The all-addresses test seeds an area row with only an id and a name. It leaves out the pincode that a real area record carries. The fixture should describe a complete area, so the test checks the address listing rather than tripping over incomplete seed data.

AllAddressListsEveryAddressWithItsArea inserts an area with just id and area, then inserts an address pointing at it. It then clicks AllAddressToolStripMenuItem_Click on FinanceMain and expects the row for that person to show "North" as AREA. An area with no pincode is probably not something the application ever creates. The area table may also require the column, or the listing or form code may read it. I still need to check which. Either way, the seed row should look like real data, so I am giving it the pincode '570001' in the same insert.

The alternative is to loosen the schema or the listing code so they tolerate a missing pincode. That would change production behaviour only to suit a test, so I am not doing it. Separately, the startup test now sets ProjectFunction.SilentAlert to true after Program.Start, probably so alerts do not block test runs. The assertion on AREA stays as it is, and the test should keep pinning only that the address appears with its area name.